In the still-leaves routine, the counter locals are called `trees` and `off`. Those names don't say what is being counted. `off` especially reads like a flag rather than a count of disabled particle effects. The counters should be named clearly so the logging code is easy to follow, with no change in behaviour.

Right now the method keeps two integer counters. `off` is incremented once for every particle system switched off on a matching prefab. The comment already warns that this counts every particle system on the tree, not only the leaf ones. `trees` is incremented once per prefab where anything was switched off, and at that point the prefab's name goes into `names`. Both feed the single LogInfo message, and that message is only written when `off` is greater than zero. `off` sits right next to a loop flag called `any` and reads like a boolean. `trees` could be mistaken for the list of trees or the filter.

I am renaming them to `effectsOff` and `treeKinds`. The second matches the log text "kinds of tree", which is what it counts. This is a pure rename. The increments, the condition guarding the log call and the message wording all stay the same, and nothing outside the method uses these locals. No test needs to change, though checking that the logged numbers stay the same for a sample filter would confirm it.